The swap puzzle scene (cap1game3) offers no way to start over once the pieces are scrambled. The player has to leave and come back. Give the puzzle a reload button in its corner that restarts the same scene from scratch, and back it with a test.

The scene builder for the swap puzzle creates the root, the pieces, the corner marker and a send button, then closes. Nothing lets the player reset a half-finished arrangement. I'll place a "reload" picture near the top-right at 6.8, 4.5, next to the existing layout. I'll attach a small `PuzzleReloadButton` component to it rather than wire reload logic into the puzzle game itself. That keeps the button reusable for other puzzle scenes. The component probably reloads whatever scene is active, not a hardcoded name. Its exact reload call still needs a look.

The test in `ChapterTests` should load cap1game3 and grab the `SwapPuzzle` object. It then clicks `SwapPuzzle/reload` and waits a few frames. The old object must be destroyed, which is checked with Unity's `==` null. A fresh `SwapPuzzle` must exist. The scene name must still be cap1game3, so the button doesn't send the player to another scene.